The pentagram bonus reward calculation in SectorOverview uses single-letter locals (a, b, c). To understand the formula you have to read a comment that explains what c means. This is a readability cleanup: the locals should have descriptive names so the formula explains itself. The computed credits per star and the displayed text must stay exactly the same.

CalculatePentagramReward sets a to 10 and an ObscuredFloat b to 0.2. It then builds an ObscuredInt c from the current area info as AreaID times MAX_SECTORS plus AreaProgressThisRun. It stores round(c*c*b + a) in CreditsRewardPerPentagram and writes that value to BonusStarReward_Text. The only thing that tells a reader what c is, a global sector index, is the comment. I want the names to carry that meaning. I'll use baseReward, rewardFactor and sectorIndex, and trim the comment down to the worked example (AreaID 1, MAX_SECTORS 5, progress 2 gives 7, which gives 20 credits).

The types, casts and expression order all stay untouched, including the ObscuredFloat and ObscuredInt wrappers and the repeated GetCurrentAreaInfo calls. That way behaviour is exactly unchanged. Caching the area info or restructuring the formula would go beyond a rename, so I leave those alone. A quick test should confirm the reward is still 20 for that example input and that the text matches CreditsRewardPerPentagram. A similar rename in another file, oldValue to newValue for the clamped value, probably belongs to the same tidy-up.